Audit registration has two problems. First, a transaction commits even when the insert throws, because the commit runs in the cleanup path on both the SQL Server and Oracle paths. Second, the integer-object overload of Registration always builds SQL Server commands, so it fails when the data type is Oracle. Failed writes should not be committed, and every overload should work on Oracle.

Right now, in both the SqlCommand and OracleCommand blocks, m_Transaction.Commit() sits in the finally block next to m_Command.Dispose(). That means the commit runs after the catch handler even when ExecuteNonQuery has thrown. The commit belongs in the try, right after ExecuteNonQuery succeeds, so it only happens on success. The finally should keep just the Dispose. On failure the transaction is then left uncommitted. I should still check whether the catch blocks roll back or whether disposal handles that. A test should make the insert fail and confirm nothing is committed and that the original exception surfaces, not a second one from Commit.

The int overload of Registration says in its own doc comment that it always builds SQL Server commands, whatever m_DataType is. Adding Oracle branching inside it would duplicate the Objects overload. It is simpler to check m_DataType != 0 first, cast m_object to Objects, and delegate to that overload, which probably already handles Oracle. Any int outside the enum still passes through the cast, so the stored value is probably unchanged. I need to update the doc comment to match, and a test should confirm an Oracle call takes the Objects path.